After an API call times out waiting for the controller's acknowledgement, the controller may still acknowledge that command later. The leftover acknowledgement then makes the next API call return at once, reading the shared block before the controller has handled the new command. Every command issued through the shared-memory handshake should wait only for an acknowledgement of its own command. Without that, results and status codes can belong to the wrong call.

Each API method writes its arguments into KSMSharedMem, seeks back to APIOffset, raises hAPICmdEvt, and blocks on hAPIAckEvt.WaitOne(10000). Nothing clears hAPIAckEvt before the command is raised. The comments already note that after a timeout the controller may still act on the command later. If it does, its acknowledgement leaves hAPIAckEvt signalled, and the following call's WaitOne succeeds immediately. That call then reads offset 4 and the outputs from a block the controller has not processed yet. To fix this, I clear hAPIAckEvt with Reset() right before hAPICmdEvt.Set() in every command path, still inside the existing mutex.

The position matters. Resetting after Set could race with a fast controller and wipe out a genuine acknowledgement, which would produce a spurious 10000 ms timeout. Resetting only in the timeout branch would not help, because the late acknowledgement arrives after that branch has already run. Clearing just before signalling handles both an auto-reset and a manual-reset event. The same pattern appears in many files, including ones that reach the event through Subsystem, and every Set site probably needs a look so none is missed. A test should leave hAPIAckEvt signalled before a call and check that the call does not return until the controller acknowledges the new command, and that it reports a timeout if no acknowledgement comes.